In the engine's tetrahedralization, two cells that share a face each get their own separate face object. As a result, a face never records the tetrahedra on both of its sides, and walking from a cell to its neighbour through a face does not work. The orientation test used when looking for bad cells also comes from outside the class rather than being kept with the triangulation that depends on it. The bounding-box setup mixes numeric types with the vector's float components. Shared faces should be a single object, and the class should build and orient points on its own.

Today a Face is just three point references plus the two cell slots T0 and T1 that Link fills in. Equality is by reference, so the same three points reached from two tetrahedra make two faces. Each of those faces only ever gets one Link, and the neighbour relation the T0/T1 pair is meant to carry is lost. The bad-cell search calls Common.OrientTetrahedron on a face's three positions and the inserted position, then compares the sign against candidateTH.Orient3D. The bounding box passes center, d and width arithmetic straight into Vector3, which takes floats.

The fix is to give Face value identity: two faces are equal when they join the same three points, in any order. For the hash I XOR the three point UIDs, which is independent of order. Collisions are harmless because Equals decides. With that in place, a lookup can hand back the face already made. GetFace builds a candidate from the array, returns the stored face if one matches, and otherwise stores the new one. It copies the points, so callers can reuse one scratch array. That lookup relies on a faces dictionary keyed by Face. Whether it exists and is cleared in Init still needs a look. Every place that now constructs faces directly should go through GetFace.

I considered putting the sharing logic on Tetrahedron by matching neighbours' point sets. One lookup keyed on the face is simpler and catches every sharing at once. Equals tests membership one way only, so a degenerate face with a repeated point could match wrongly. Real faces have three distinct points, so I accept that. Points compare by reference, which assumes each position has one Point object.

I keep a private OrientTetrahedron that takes differences against d and computes the 3×3 determinant in double, returning Math.Sign. It gives 0 for coplanar points, and the caller already treats 0 as never bad. Its sign convention must match how Orient3D is set on cells, which probably needs the same function; I'll check that. The box coordinates get explicit float casts. Tests should confirm that two adjacent cells end up with the identical Face object with T0 and T1 both set. They should also cover that reordered points compare equal and hash alike, the sign for a known tetrahedron and its mirror, and 0 for four coplanar points.